Three things misbehave in the link list. After importing a saved list, the Downloads tab keeps its old count until something else refreshes it. When a DLC container arrives while the add dialog is already open, for example from a second file association, it changes the pending container instead of being ignored the way a second import is. Sorting by a column can also leave rows out of order once the list is longer than a handful of entries. The counts need to be right straight after an import, a second container must not disturb an open dialog, and sorting must be correct in both views.

Today `importar` loads the file through `LEnlaces.Load`, appending after a Yes and replacing after a No. It then validates the result with `Validar_Lista` and, on failure, removes the ids in `LEnlaces.UltimosId` again. Nothing at the end of the routine refreshes the interface, so `TabPage1.Text` still shows the count from before the import. I will call `actualizar_interface()` as the last statement of `importar`, which is probably the cheapest way to keep the tab and status texts in step. Placing it at the end should also cover the path where validation rejects the new links, though I still need to check that this path really reaches the end. While I am there, the comment about validation failure is misleading. After No, the earlier list has already been replaced, so removing the new links leaves the list empty rather than restoring it. I will say so in the comment.

`cargar_dlc` stores the path in `AñadirDlc` and fires `AñadirSB_Click` unconditionally. If the add dialog is already up, a second container overwrites `AñadirDlc` while the first is still being shown. The first dialog consumes and clears the value, but only when it was opened. The other possible outcome is a stale path sitting in `AñadirDlc` that the next time the dialog opens would pick up. `importar` already refuses to act while `Añadir.Created` is true. I will use the same check at the top of `cargar_dlc`. The check has to sit there, before the assignment, and not inside `AñadirSB_Click`. A guard in the click handler would stop a second dialog, but `AñadirDlc` would already hold the second file and leak into the next session.

The test for the history DLC path pins this down. Inside the dialog callback it calls `p.cargar_dlc` with another container and records `AñadirDlc`, which must be the empty string. It also checks that the text box holds the two links from the first container and that exactly one request went to the service, so the ignored container triggers no extra decryption.

For sorting, the existing test uses three packages and four links. The comment I am adding records that with so few rows the step that goes wrong in the sort does not show. The fix itself lives in the list view sort code, and I still need to look at exactly which step fails there. On the test side, I want fifteen zero-padded names, "14" down to "00", added in reverse order for both packages and links, and the same for the views with and without folders. Zero padding keeps string order and numeric order the same, so the expected sequence is unambiguous.

After `v.SinOrden()`, the test clicks the Archivo column three times. Each click alternates the direction, starting with descending, and every click is asserted rather than only the last two. Rows whose text starts with "[" are filtered out so that package header rows in the folder view do not interfere. The list view reference moves out of the loop, since it is the same control each time.

The final part of the test sorts column 0 twice in the folder view. It then checks that `LEnlaces.Nombre` for indexes 0 through 14 now reads p00 to p14. This shows the sort reorders the underlying package list and not only the visible rows. In the import test I add an assertion that the tab reads "Descargas (3)" right after the first import, before the Yes/No prompt path runs.